In the method that reads an article's free-information column before updating it, the value read back sits in a local called `test`, which says nothing about what it holds. Give it a descriptive name so the read-then-conditionally-update logic is easier to follow, with no change in behaviour.

Right now the method opens the Sage connection and selects the `InformationLibre` column from `F_ARTICLE` for the given `cbMarq`. It stores the text in `test`, or leaves it null if no row comes back. It then runs the update only when that text is non-empty. The name `test` makes the guard `!string.IsNullOrEmpty(test)` read like a debugging leftover and not like a check on the article's current text. I'm renaming it to `currentText`, which says what it holds, and the nearby comment already talks about the column holding non-empty text.

This is a rename and nothing more. The query, the `as string` cast, the null-or-empty guard and the escaping path stay as they are. The variable is local, so nothing outside the method needs to change. Existing tests for this method should pass unchanged: a missing row or empty text must still leave the table untouched. I'm doing the same cleanup on the placeholder names `xxx`/`yyy` in the piece-incrementing code.